Tests that need to start a level copy the whole level-select start sequence, because the fixture's level-start helper returns nothing. Without that copying they cannot check that the game loop really loaded the level they asked for. I want tests to get that level straight from the fixture's start call.

Right now GameFixture.StartLevel builds the level through LevelFactory.createLevel and assigns it directly to Data.requestedLevel. It sets ExitGame, newRealGameRequested and CurrentMenu, runs one frame, and returns void. The caller never holds the Level object. WorldTests and SpawnListTests need to Assert.Same that level against CurrentLevel, and SpawnListTests needs to inspect its spawnList. So both keep their own copy of the same sequence. That duplication is the real problem.

The fix is to build the level into a local, assign that local to requestedLevel, and return it after Play(1). The state the helper sets before the frame stays the same. I'll change the return type rather than add a second helper. Existing callers that ignore the result still compile. Then I can rewrite both test classes to call StartLevel and to use the fixture's ToMainMenu in place of their local click-handler code, which probably needs a check that it does the same thing. The tests should still pin down that the returned level is the same object as Data.CurrentLevel after the frame.